The CMW270 eMTC meter driver reports wrong results and sets the instrument up wrongly. Connection attempts that time out still count as successful. EIRP and EIS measurements never hand their value back to the caller. The downlink channel and the cell bandwidth are taken from the band number. Setting the cable offset always reports failure. Signal on/off waits ignore the timeout the caller asks for. The driver should report connection and offset results truthfully, return the measured values, program the channel and bandwidth the test plan actually configures, and honour caller timeouts. It should also stop depending on the old calibration library.

This driver has a cluster of small defects. Each one makes a run look correct while the instrument state or the reported result is wrong. I want to fix them together, because they all affect the same call-setup and measurement path.

The channel configuration is the most serious. `bandwidthUI` is filled from `emtcModel.publicPart.band.bandNum`, which is a band identifier and not a bandwidth. The "mhz" suffix stripping that follows it only makes sense for a bandwidth string. I will read it from the "Bandwidth" parameter through `GetParaValueSafe<String>`, with "10" as the default. The existing suffix handling then still applies if a user writes "10MHz". Likewise, `earfcn_dl` is built with `Convert.ToInt32` on `bandNum`. For user-defined bands (band == 0) it is computed from `txValue[0].freq`. Both values should come from `ulChannelInfo`: its `chan` field for the normal case, and its `freq` field fed into `LTE.UDEF.CalculateDLEARFCN` for the user-defined case. That way the channel the caller selected is the one the instrument receives through CALL_RCHannel. The `LTE` helper now lives in `GARDENOR.TelriTro.Algorithm.Common`, which this file already imports. That lets me drop the `GARDENOR.Calibration.Base` using. I should still check that nothing else in the file needs that namespace.

Next, the result reporting. `ToConnectDUT` falls out of its polling loop and returns `new ReturnInfo(true)`. A DUT that never attaches is therefore treated as connected. The success exit is probably inside the loop, so the fall-through should be a failure with "Failed to connect DUT." In the generic measurement method, `GetEirp(out e)` and `GetEis(out e)` fill a local `e`, but `t` is never assigned from it. I will assign `t = (T)(object)e` right after each call. That boxing cast works when T is double, which is what these branches expect. The NaN check still returns failure afterwards, and `t` will then hold NaN, which is acceptable. `SetOffset` starts with `retObj` set to false. Unless some later step sets it to true, it always reports failure, so the starting value should be true.

For the signal on/off pollers, `waitMRO` is computed from `SignalOnOffTimeout` and not from the `timeout` the method receives. A caller asking for a shorter or longer wait is silently ignored. I will use `timeout` in the same ceiling division by the 3000 ms `tryedTime`. The other driver that changes alongside this one makes the same switch, so the two stay consistent. One edge case: a timeout of zero gives zero polls. I need to confirm the loop still reports sensibly in that case.

`QueryDeviceData` accepts `params Object[] parameters` and forwards them to `gpib.Collect<string>`. I will narrow it to just the command name. Before doing so I must check every caller in this class, because any call that passes extra arguments will stop compiling. Dropping parameters silently is not an option. I considered keeping the params overload, but this class's queries appear to be plain SCPI queries, so the simpler signature reduces misuse.

A test against a mocked gpib layer should check several things. First, a DUT that never reaches the connected state makes `ToConnectDUT` fail with the new message. Second, EIRP and EIS values come back through `t`. Third, CALL_RCHannel receives `ulChannelInfo.chan`, and for band 0 receives the value computed from `ulChannelInfo.freq`. Fourth, a "Bandwidth" of "5MHz" becomes "5". Fifth, `SetOffset` succeeds on the normal path. Finally, the number of polls follows the timeout the caller passes in.